Startup breaks in three ways. Auto-delete of old recordings fails when no recordings folder exists yet. A second launch kills the copy that is already running. The window's context menu opens settings without the admin password the settings button asks for. All three should be fixed.

When AutoDeleteRecordings is "True", the cleanup calls Directory.GetFiles on MediaLocation plus "\MA\Recordings\" with AllDirectories. On a fresh install nothing has been recorded, so that folder is missing and the call throws. Creating the directory first fixes this. Directory.CreateDirectory does nothing if the folder already exists, so it is cheaper than catching the exception. A missing or odd MediaLocation value would still fail, and that stays as it is.

MenuItem_Click starts the show1 storyboard on SettingsBackground and SettingsMenuContainer directly, so it skips the password prompt. I'll route it through OpenSettings, which should be the settings button's path. I still need to confirm that it prompts before showing anything.

In startup, the duplicate-process check kills the first instance. The old error message hides this, and OnStartup runs twice. Shutdown does not stop execution, so without a return the refused start would go on to OnStartup and ErrorManager.CleanLog. That would wipe the running copy's log.

Tests should check three things. Cleanup should run with no Recordings folder. The context menu should ask for the password. A second launch should leave the first process and its log alone.